The generated DF column enums for the game-data tables have been regenerated, and their column names now follow the sheet headers. The achievement loader in GameCenter still reads the type, Google Play ID and Apple Game Center ID columns under the old names, so the build breaks. Achievements need to load again from the same data.

When GameCenter loads achievements, it walks each row of the achievement table and builds a GameCenterAchievementData. For each field it indexes the row with a DF.DB_gamecenter_achievement member, and those members are still the long uppercase names such as DB_GAMECENTER_ACHIEVEMENT_TYPE. The regenerated enum now names these columns mission_type, google_id and apple_id. That means the old members probably no longer exist and the code stops compiling. The fix is to point the same three lookups at the new names. The casts, the decryption calls and the id taken from data.Key all stay as they are. I am not adding aliases to the enum, because it is generated and would be overwritten on the next export.

The whole codebase has to move with it: mission item_count, shop_money need_lv, tower_evolution tower_id and others. I still need to check that each new name maps to the same column position as before. A test should load the achievement table and check that the type and both platform IDs match known rows.